The phone UI controller still uses old framework names. It registers its voice-output handler under `VoiceOutput`, which no longer matches the platform command naming, and it imports a Http namespace it does not use. It should follow the renamed command so it keeps receiving voice-output state events.

The phone controller registers three platform events in its init: ContactComfirm, ContactResult, and VoiceOutput routed to VoiceOutPutHandler. It also wires the confirm and quit buttons. Across the project the UnityCommondType entries are being renamed to descriptive names, for example MAIN becomes UpdateMainView and PlayVideoDisplay becomes PlayVideo. The voice-output command is now VoiceOutState. If this file keeps the old name it probably stops compiling, or it stops receiving the event, so I need to point the registration at VoiceOutState. I keep the existing handler instead of writing a new one, because only the command name changes.

I also drop the unused MagicFramework.Manager.LogicLayer.Net.Http using. Other files are shedding stale imports too, and this one looks unreferenced here, though the build will confirm it. I still need to check whether VoiceOutPutHandler reads its argument the way the renamed command delivers it. A test should show that a VoiceOutState event reaches VoiceOutPutHandler.